The factory methods on PaieUbiList that create empty typed collections have bare names such as SalarieCompteurPeriodeCollection or ProfilCollection. These read like accessors to existing data, not constructors of a fresh list. We want names that say a new empty collection is made, so calling code reads clearly.

Across the payroll model, methods that build a filtered or assembled list begin with a call like PaieUbiList.Salaries.SalarieCompteurPeriodeCollection() or PaieUbiList.PlanPaie.ElementProfilCompteurCollection(). They then fill the result in a foreach over VersionEnCours entries or bulletins. The bare noun name hides that each call allocates a new empty UbiList. That matters because nearby code returns shared collections directly when filtering is off, for example returning this.Cumul.AssociationsCumulRub when FiltreVersion is false. A reader could wrongly assume the factory returns a shared list too. I'm giving the factories a "New" prefix.

I'm not replacing them with raw constructors, because the factories probably carry typing or setup that callers should keep. Since this is a rename, every call site must change in the same step. That covers the counter periods in InitialisePeriodes and the profile elements here, plus cumul, rubrique, bulletin and historique callers in other files. The factory definitions need the same rename, and I still need to check them. The compiler will catch any call I miss. Existing tests should pass unchanged, since behaviour does not change.